Several local names in this tab's code say something other than what they hold, which makes the facility and entity logic hard to follow. The image-download callback's parameter has the same name as the `ImageDownloader` type. The entity-change handler calls its `EntityView` argument `entity`. The selected-entity label code calls the parent facility "current". I want these names to match what they hold, with no change in behaviour, as part of a broader naming cleanup.

The completion callback passed to `ImageDownloader` names its parameter `ImageDownloader`. That shadows the type name even though the body never uses it and only calls `OnGetFacilityImagesComplete`. `OnChanged_Entity` takes an `EntityView` but calls it `entity`, so `entity.userEntity` reads as if an entity had an entity. In the label code, the comment says the label shows the facility's parent for the selected date. Yet the id returned by `m_CurrentUserFacility.GetFacilityID(selectedDate)` is stored as `currentFacilityId`, and the looked-up facility as `userFacilityForId`. A reader would think the label shows the current facility itself.

I'm renaming these to `downloader`, `entityView`, `parentFacilityId` and `parentFacility`. I'm not restructuring anything. The logic is correct, and only the names mislead. The renames are all local to their methods, so nothing outside this file refers to them. The same kind of cleanup is happening in other files in this pass, for example `user_background`, the previous and current facility IDs in the timeline, and the previous and next vertex indices. I'll keep this file consistent with that style.

The main risk is missing an occurrence and changing which variable is read. Every use in `OnChanged_Entity` has to switch together: the `UpdateEntity` call, the zero-id check, `Destroy`, and the comparison with `m_SelectedEntityView`. A check should confirm that behaviour holds. The label should still show `nameA` and `nameB` when the facility is found, and it should be empty for an unknown id, including 0. An entity view whose id is 0 on the selected date should still be destroyed, and the selection cleared if it was selected.